In the artifact-ban check of ArtifactSelection, the pattern variables from the JSON property lookups are named tempObj and condObj. These names say nothing about what they hold. Rename them so they match the JSON properties they stand for. Behaviour must stay exactly the same.

The early-return guard walks root → templateGenerator → conditions → artifactBans with TryGetProperty. It returns when nothing is requested and the path is missing. The out variables for the middle steps are named tempObj and condObj. "temp" reads like "temporary" rather than "template", and "Obj" adds nothing. I'll rename them generator and conditions so they match the JSON keys. The next statement does the same walk again with GetProperty, and the guard is only read alongside it. Matching names make it plain that both reach the same element. I'm not changing that second lookup or the guard's logic. The renamed variables are only used inside the condition, so nothing else in the method needs to change.

This is a naming-only cleanup, in the same spirit as renaming the image and fantastic variables elsewhere to bytes and tile. No behaviour changes: the same properties are probed and the same ImportException("artifact_bans_mismatch") is thrown. Existing tests should pass unchanged. If a test is wanted, it should pin that an empty request with no artifactBans path returns quietly, and that a non-array artifactBans still throws.